The test suite has several copies of the same small helpers. Most test classes that drive the UI carry their own private way of sending a touch to a view or slider, or of reading a text view's colour name. Each copy differs a little in signature and in the y-coordinate it touches at. As a result a fix to one copy does not reach the others, and readers must check each variant. The goal is one shared way, reachable from every test class, to touch a view (a slider at a given progress value) and to read a view's colour name, with the tests using it.

Right now this test class has its own private Touch(View, MotionEventActions, float x). It dispatches a MotionEvent at the given x and at SeekBar.TrackHeight / 2 for y, and every caller converts a progress value with bar.PositionOf first. Other test classes each define their own version. One takes a SeekBar and an int progress. Another looks a view up by id and touches at y = 5, and at x = 5 when the view is not a slider. A fourth calls DispatchTouchEvent inline. A private Colour helper that reads GetColorName of the TextColor is also repeated in several places. This is plain duplication. The variants have drifted apart, which is exactly the risk.

I'll move both helpers onto AppRun, which the other test classes already use. Colour becomes an instance method that takes an id, because it needs Host. Touch becomes static and takes a View, an action, and an int progress defaulting to 0. It can be static because some callers, like this class, build bars straight from host.Activity with no AppRun in play. Taking a View instead of an id name keeps it usable for those bars and for button holds alike. Taking progress instead of a raw x lets the helper apply PositionOf itself whenever the view is a SeekBar, and fall back to x = 5 otherwise. I'll keep the y at SeekBar.TrackHeight / 2, as this class already does. For the button-hold test the y moves from 5 to TrackHeight / 2. That should still fall inside the button, but it is worth checking that the volume-repeat test still passes.

Here, the local Touch goes away, and the NoSkipSeekBar and SliderTouchListener tests pass progress values (10, 20, 50, 75, 90, 80, 30) straight in. AppRun needs a using for Android.Views. The other classes drop their private copies, and their calls to Colour(run, id) turn into run.Colour(id).

No new test is needed, since this is a refactor. The existing assertions act as the check: a far-from-thumb drag leaves progress at 50, a drag from the thumb ends at 75 or 30, the throttled volume slider sends -21.1, and the colour names stay as before.